The pump-communication code is hard to read and maintain. Locals carry meaningless names such as text, text2, num and num2. Simple comma splits are written as multi-line char-array constructions. Log messages are assembled with string.Concat over object arrays. Anyone debugging pressure limits, flow commands or reply parsing has to keep working out which number is which. I want these code paths to say plainly what each value means and to read cleanly. What goes over the wire, what gets stored and what gets logged must stay exactly the same.

Several methods handle the pump's serial protocol. The timer sender splits each queued entry on commas into command, value and info, then calls SendCmd. The pressure-limit setter converts limits from unit 0 to PSI. It sends UP or LP only when a limit changed, rounding with Convert.ToUInt16 and left-padding to four characters. The flow setter truncates to hundredths for heads 1 and 2 and to tenths otherwise, zero-pads to four digits, and sends FO. The reply parser reads a two-byte command and checks for "OK/" or "Er/". Otherwise it hands the payload to resolvePressLimitAndStatus, resolvePressAndFlow or resolvePumpHead. All of this works. The issue is legibility: every local is text, text2, num3, flow2, flow3 or array. The existing comments are the only guide to what each holds.

The fix is renaming and local simplification, nothing structural. I'll name things for what they are: command, value, info; minPsi and maxPsi; truncated and value for the flow; command and payload in the parser; fields, pressure, upper, lower, unitText, head, runState and keyboard in the resolvers. The verbose Split(new char[] { ',' }) becomes Split(','). That binds to the same params overload, so splitting is identical. The intermediate ushort variables in the limit setter can fold into the SendCmd call, because they are used exactly once. The flow setter currently initialises flow2 and flow3 with throwaway values. I can declare truncated and value without initialisers, since both branches of the if/else assign them and definite assignment holds.

I considered going further and extracting a helper for the comma-split-and-index pattern. I also considered collapsing the unit if/else chain into a lookup. Either would change how errors surface, or add surface area, and that isn't the goal. The timer sender still splits the same string three times. That is wasteful but harmless, and I'll leave the shape alone so behaviour stays the same.

The edge cases to keep intact are the subtle ones. In resolvePressLimitAndStatus the first field, the current pressure, is parsed but never used. I keep the float.Parse anyway, because it throws on malformed input, and that exception path is part of current behaviour. The string.Concat(new object[]{...}) calls become + concatenation. Each float and int operand is still formatted with its ToString under the current culture, so the log text should come out the same. Field order and separators must match character for character: lower before upper, then unit text, head, state and keyboard flag. The wash-timer override that forces status 2 stays untouched. So does the Convert.ToUInt16 rounding on limits versus the (int) truncation on flow.

Nothing outside these methods should need to change. Public method names and signatures stay the same, and only locals are renamed. I should still check that nothing else relies on these methods' return strings beyond logging.

Tests should pin the observable outputs. resolvePressAndFlow with "12.5,1.0" should set press via unit conversion and flowRate to 1.0, and return the same message as before. resolvePressLimitAndStatus with seven fields should set unit from the text and store limits converted to unit 0. It should return the exact message, and anything other than seven fields should give the error string. For flow, 1.234 on head 1 should send "0123" and log 1.23. 12.34 on head 3 should send "0123" and log 12.3. A max limit of 1450 psi should send "1450". An unchanged limit should send nothing.